The deep link receiver factory always hands back the Windows receiver, even on platforms where links don't arrive on the command line or from a second instance. Deep links should work on those platforms too, using the engine-provided delivery instead of Windows-only behaviour.

Right now CreateReceiver unconditionally returns a WindowsDeepLinkReceiver, and the comment even says BasicDeepLinkReceiver is never created. The Windows receiver probably relies on command-line arguments and a second instance forwarding its link, which only makes sense on Windows. On mobile, macOS or other targets, links come in through the engine, so those builds likely never see a deep link at all. The fix is to choose by platform: Windows player and Windows editor keep the Windows receiver, and everything else gets BasicDeepLinkReceiver.

I'm branching on Application.platform at runtime rather than using compile-time platform defines. That keeps both receivers compiled everywhere, and it means the editor picks the matching path too. I'm deliberately including WindowsEditor so behaviour in the editor on Windows stays the same. The file needs a UnityEngine import. A test should check that Windows platforms get the Windows receiver and that any other platform gets the basic one.